Three small robustness bugs need fixing. Parsing floats from strings fails or gives wrong values on devices whose locale uses a comma as the decimal separator. Loading TGA images breaks on 24-bit files and on files that have an image ID field. Reading the Android clipboard crashes when the clipboard is empty. All three should behave correctly.

The float helper calls float.Parse(str) with no culture, so it follows the current culture. On a locale such as German, "1.5" is misread or throws, and the catch falls back to the helper's default. Passing CultureInfo.InvariantCulture is the simplest fix. It assumes the stored strings always use a dot, which is probably true for data the app writes itself. That should be checked against anything that writes these strings through current-culture formatting. The TGA loader jumps straight to offset 0x12 and reads four bytes per pixel. But byte 0 of the header is the ID-field length, and byte 0x10 is bits per pixel. I'll add the ID length to the start offset and derive bytes per pixel from the bit depth. When it is under 4, alpha is 0xFF.

Getting the clipboard on Android: getPrimaryClip can return null when nothing has been copied, and then the getItemAt call throws. I'll return the default res early in that case. Tests should cover comma-locale parsing, a 24-bit TGA, a TGA with a nonzero ID length, and an empty clipboard. Compressed or colour-mapped TGAs are still not handled.